The CMap code that maps character codes to CIDs is very hard to read or change safely. Its range records, codespace ranges and the enums it depends on (range kinds, PDF token kinds, font program kinds) use names that have nothing to do with what they hold, such as SearchPartition, CopyAction, lastVariable and fontHeader. Anyone debugging a wrong glyph lookup has to reverse-engineer every field first. I want all of these to carry names that describe their meaning, with no change at all to parsing, range merging or lookup behaviour.

Today the CMap builder keeps a list of CMapRange records, and each record has four meaningful fields plus a derived end. The merge loop shows what they mean. SearchPartition is the first code in the range. UpdateAspect is the span. CopyStream is the last code, since it is compared with the next range's SearchPartition plus one. SplitControl is either the starting CID or an index into mappedValues. CopyAction says which of these it is. The CMapRangeKind members lastVariable, valuesPosition, variableCache and variableLength mean a single code, a contiguous range, a table lookup through mappedValues, and a multi-value entry. That follows from the lookup, which returns mappedValues[result] for the third and -1 for the fourth. The codespace check reads SearchPlugin as a byte count and SearchPartition/UpdateAspect as low/high bounds. PdfTokenKind uses fontHeader for end of file and logHeader for a string token.

The names themselves are the problem. None of the logic is wrong, but every reader has to rebuild this mapping by hand, and the same meaningless names (lastVariable, valuesPosition) repeat across unrelated enums. I plan a pure rename. CMapRange gets Start, Length, End, Kind and Value, and its sort comparer becomes ByStart. The codespace range gets ByteCount, Low and High. CMapRangeKind becomes Single, Range, Table and MultipleValues. PdfTokenKind gets names that follow the token grammar, ending in Name and String. FontProgramKind gets TrueType, Type1, Cff and Type3, based on which program class sets each value. One member, variableLength, has no clear single meaning yet, so I leave it alone rather than guess.

I could add explicit integer values to the enums or introduce new types, but that would widen the change. PdfTokenKind carries a comment warning that member order fixes the underlying values. So I keep every enum's order exactly as it is and only replace identifiers in place. EndOfFile sits where fontHeader sat, and String where logHeader sat, so any stored or compared integers stay the same.

Edge cases are about keeping behaviour identical. The merge still only extends a Single or Range while the new End minus the start is at most 16383. A Table still absorbs a following Single only when AddValue succeeds. MultipleValues entries are still copied through untouched. Two adjacent Singles still become a Table whose Value is mappedValues.Count minus 2. SortConnection still picks Single when the upper and lower codes are equal and Range otherwise. The cidchar and cidrange parsing paths still pass Single and Range respectively, and end of file is still detected through the same token value.

Every user of these members has to change together. That includes the font loader choosing between Type1 and TrueType cmap subtables by platform ID, the TrueType, Type1 and CFF program constructors, the standard program's ChangeMenu getter, and the Type 3 checks in glyph rendering. Comments that still cite the old names, such as one mentioning FontProgramKind.userDataID, need a look so they do not contradict the code. I also need to check that End on CMapRange is derived from Start and Length the way CopyStream was, and is not a separately stored field.

Tests should pin down the observable behaviour so the rename cannot silently shift anything. They should cover CID lookups for a cidchar-only CMap, a cidrange CMap, and adjacent single entries that merge into a table. They should check that a multi-value entry still yields -1 from the single-value lookup and the full list from the multi-value one. Codespace byte-length detection for one- and two-byte codes needs a test, and so does end-of-file termination of the CMap parser. Font cmap subtable selection for Type1 versus TrueType fonts should also be covered.